When a packaged document is loaded, an archive entry whose name resolves outside the temporary folder, for example through "..", is still extracted there. Such archives should be rejected before anything is written. Also, saving after a load can still pack family data files from an earlier load or save, so the saved document may contain families it no longer holds.

Right now the load path sets the password and progress handler, then calls ExtractAll into temporaryFolder with OverwriteSilently, and never checks the entry names. RevitFile already has IsEntryInsideFolder. It makes both paths absolute and then tests the prefix. I mean to walk every ZipEntry first and throw an IOException if any name falls outside temporaryFolder. Checking everything before ExtractAll means a bad archive writes nothing, not a partial tree. Checking during extraction would leave files behind. The helper is private, so RevitFile has to expose it as internal. I won't copy the logic.

On save, WriteHeader runs, the families are written with a running count, and AddDirectory packs the whole folder. If an earlier load left more numbered family files than there are families now, those files go into the archive too. I'll delete the *.dat files after the header and before the family loop. I'm only deleting the family data files, not clearing the folder, and I still need to confirm the header doesn't use that extension. Tests should cover two cases. A ".." entry must fail with nothing extracted. A save after loading more families must archive only the current ones.